The audio component plugins and the desktop app don't share one vocabulary. The desktop offers exactly two selectors, an amplifier and a music player, but the HEOS, BluOS and MusicCast components register their preset capabilities under assorted role names such as player, AV receiver, speaker, receiver and sender. They also report their idle state as "disconnected", which blurs a component that was never connected with one that dropped its connection. Every plugin should use the same two roles the desktop shows and the same status names, so presets and connection state line up everywhere.

Today `HeosAudioComponent` starts in `AudioComponentStatus.Disconnected`. It returns to that status in several places: when initialization is cancelled (both the early token check and the cancellation catch), when initialization throws, when the connection is lost, and in `Dispose`. On connection loss it falls back to an `AudioComponentConnectionLostException` when the event carries no error. Its preset capability is registered twice, once as `AudioComponentType.Player` and once as `AvReceiver`. BluOS uses `Player` and `Speaker`, and MusicCast uses `Receiver` and `Sender`. The desktop only builds selectors for `Amplifier` and `Player`, and the controller only prepares playback switching when `ComponentType == Player`. The per-plugin names don't match what the host actually selects on.

I'm reducing the role enum to the two roles the host uses, `MusicPlayer` and `Amplifier`, and renaming the idle status to `NotConnected`. I'm rejecting a mapping layer that translates plugin-specific names into host roles. It would keep the divergent names alive and leave each new plugin to choose its own. With the shared names, each HEOS preset capability declares one of the two host roles, and every place HEOS reports the idle state uses the new name. The behaviour stays the same otherwise: `Disconnect()` still runs first, and exceptions are passed through unchanged, including the fallback on connection loss. The same rename goes through BluOS and MusicCast. `AudioComponentController` now treats a component whose status is already `Connecting` as connecting; before, it checked for an `Unavailable` status. The desktop's `AudioControlAction` names are being tidied in the same pass.

Some comments still say "Disconnected" or describe the old `Unavailable` case. Those probably need rewording so they don't contradict the code. Any code that switches on the old enum values, or persists them, also needs checking; a stored "Player" role, for instance, would no longer parse. Other plugins and their tests will need the same rename.

Tests for HEOS should check these points:
- A new component reports `NotConnected`.
- Cancelling or failing initialization ends in `NotConnected`, with the exception only on the failure path.
- A lost connection reports `NotConnected` with either the event's error or a connection-lost exception.
- `Dispose` reports `NotConnected`.
- The capabilities include a preset capability for `MusicPlayer` and one for `Amplifier`.

A controller test should check that a `Connecting` component is left in the Connecting control state.